WeightedTag's CompareTo never returns 0 for distinct tags with equal weight, so comparing A to B and B to A can both give -1. Sorting and sorted collections then behave erratically. Equal-weight tags need a consistent, symmetric ordering, tie-broken by tag name.

Right now CompareTo returns 0 when the tags are equal. Otherwise it returns 1 if Weight is greater and -1 in every other case. Two distinct tags with the same weight therefore each report themselves as smaller than the other. That breaks antisymmetry, which sort algorithms and sorted sets rely on. Even the doc comment admits it. It also feeds DescendingComparer, which probably just inverts this result, so the flaw carries through there as well.

My fix is to compare by Weight.CompareTo when the weights differ, and fall back to Tag.CompareTo when they match. That makes ties come out by tag name, the same way Tag orders itself. I prefer this to returning 0 on equal weight: a 0 would make distinct tags collapse in sorted sets and would disagree with the existing tag-equality check. I'll update the doc comment to match. Tests should pin down that a.CompareTo(b) == -b.CompareTo(a) for equal-weight distinct tags, that the name ordering matches Tag's, that equal tags still give 0 whatever their weights, and that the descending comparer reverses all of this.